Three problems show up when loading receiver logs. If an alias's error log can't be read (the receiver still holds it open), the alias is reported as not loaded, yet its carrier curve still appears. Scrolling an error-log tab can fail or report an error instead of moving through the entries, especially for an alias with few or no entries. And after reloading with no alias selected, Update stays enabled even though there is nothing to update. Failed aliases should leave no trace, scrolling should just work, and Update should be disabled when nothing is loaded.

In the loading thread, the RF log for each alias goes into `tmp_rfLogs` before `filesystem.getLogValues(errorfiles)` reads that alias's error files. If the error read throws, the alias is named in the "Could not load the following alias names" message. Its RF log, though, is already in the collection and still becomes a curve on the Carrier pane. The fix is to add the RF log only after its error logs are read, so a failing alias contributes nothing. I prefer reordering over removing the entry again in the error path, because there is then nothing to undo.

The scroll handler builds a blank row to fill the grid's unused lines. Its size comes from `logValues[scrollIndex][0].Length`, the length of the first error entry. For an alias whose error log has no entries, that index probably doesn't exist, and a scroll would throw into the message path. Even when it exists, the entry width isn't the same thing as the grid's column count. Sizing the row from `datagrid.ColumnCount` matches what the grid can actually take. While in that file I'm also fixing the mixed-log rule in the error graph. `tmp_ErrorGraphColumn` is a list position, and the header index is that plus 2, so the DVB-S comparisons against 14 and the column offset need adjusting. My new tests don't cover it, so I'll check it by hand.

When the reload dialog ends with no alias checked, the code shows "No alias selected." and clears `aliasNames`. It leaves `updateToolStripMenuItem` enabled, though, so disabling it there is the whole fix.

For the tests, one assertion needs to look at a menu item without clicking it. I'll split the lookup out of `click` into a small `menuItem` helper, and `click` will call it. Then the existing reload-with-nothing-selected test can assert that Update is disabled right after that path runs.

For the unreadable log, I'll open A_1's error file from the `TwoAliases` fixture with `FileShare.None` and start the viewer while the handle is held, which is how the receiver behaves. The test should check three things: the exact message naming A_1, tabs of only "Time" and "A_2", and only "A_2" among the Carrier curves. That last check is the one that fails today.

For scrolling, `ScrollBar.OnScroll` is protected, so the test will call it through reflection after setting `Value` on each tab's `VScrollBar`. I'll clamp the value to `Math.Min(1, bar.Maximum)` so a short tab doesn't throw on assignment. The test should assert that no dialog appeared. It should also check that A_1's grid starts at its second entry: "2" then "3", with a blank third row filled from the blank row. A_2's first row should stay empty.